The labels "lblAusschussDesc" and "lblGutmengeDesc" in this form set their position with the value `EArrangeDirection.RightOfControl`. That value no longer matches how label positions are named across the project. Other forms use `MiddleRight` for the same intent. Label placement should use one consistent name everywhere, `Right`, so the designer files compile and the labels still appear to the right of their text boxes.

In this form's designer code, two label controls use `EArrangeDirection.RightOfControl` for their `LabelPosition`. They are lblAusschussDesc, bound to txtNeuerAusschuss, and lblGutmengeDesc, bound to txtNeueGutmenge. Elsewhere, labels that also sit to the right of their control use `MiddleRight` instead. Because the enumeration is being unified on a single `Right` member, the old member names will probably stop existing, and any form that still refers to them will not compile. I point both labels at `EArrangeDirection.Right`. I do the same for the `MiddleRight` users in the other form. I also keep the generated `Location` and `Size` values as they are, so the layout in the designer does not change.

I could keep the old names as aliases in the enum. I prefer to rewrite the call sites, because this is generated designer code, and aliases would let the mix of names creep back. It is still worth searching the whole project for any remaining `RightOfControl` or `MiddleRight` references, including serialized settings or resource files, since those would only fail at runtime. A check should confirm that every form builds. At runtime, both descriptive labels should still arrange themselves to the right of their text boxes.